The overlays panel registration no longer builds. The tray surface kind it registers "Create New Overlay" under has been renamed, and the bare `App.Panels...` references to the Scripture and Captions editor builders do not resolve cleanly from this namespace. The overlays tray surfaces and the editor dispatch for each overlay type need to compile again and keep working as before.

Today the module initializer registers the create pane under `TraySurfaceKind.OverlayCreate`. The enum now uses the name `CreateOverlay`, in line with the other panels that are moving to their new kind names (`CameraSettings`, `SceneEditor`, `CoachVideo` and so on), so this registration has to follow. In the editor factory, Scripture and Captions go to their own `Registration.ScriptureEditor` and `Registration.CaptionsEditor` through a partially qualified `App.Panels...` path. Every panel has its own static class called `Registration`, and `App` can probably bind to something nearer in scope first. So I will write the fully qualified `PelvaLia.App.Panels...` name, which is how the other files now reach the Captions and Profiles registrations. I prefer that to a `using` alias because it matches them.

Nothing else changes. The title stays "Create New Overlay", `QuickLowerThird` keeps its registration, and the `Editors` lookup still runs before the switch. Credits and the default fallback are untouched. A test should check three things: opening `CreateOverlay` gives a `CreateOverlayPane`; a Scripture overlay gets the Scripture editor; and a Captions overlay gets the Captions editor and not the generic `OverlayEditorPane`.